Once a player accepts a contract, there is no way to back out of it from the active contracts list. There is also no place to choose which kinds of contract get accepted on the player's behalf. Players need to reject an active contract, with a confirmation step so a stray click cannot drop one. From the contracts panel they also need to reach an automatic contracts manager whose toggles, such as recurrent commuter contracts, change what is auto-accepted.

The test builds an economy level with Alpha and Beta stations and buys station tracks. It accepts an offer, checks that the offer shows up among the active contracts, and then uses ShowContract to check that every ActiveContractItem row in the filtered panel belongs to that contract. The row can only display the contract. It has no reject action, and nothing in the contracts UI exposes auto-acceptance settings. I am also dropping the map tweak that reshaped the platforms so they end at the borders "so that the stations draw contracts". The Alpha and Beta settings lines stay. That tweak is probably no longer needed for offers to appear, but I still need to confirm that the unmodified level produces an offer before relying on it.

For rejecting, the row gets a reject button that only reveals a confirmation element. A separate confirm click actually removes the contract from contracts.ActiveContracts. A single-click reject would be too easy to trigger by accident. The auto manager opens from a button in NewContractsPanel and gets its own panel. Its recurrent-commuter toggle flips contracts.RecurrentCommuterEnabled. The test reads the current value first and asserts the inverse, so it does not depend on the default. The test drives the reject and auto-manager steps through pointer clicks, which pins the UI wiring and not just the controller calls. Because ShowContract filters the panel, the test can require exactly one row and then reject from that filtered view.